The calculation engine compares reference-data codes against bare integers in many places: asset sub-group 31, asset type 6 and -1, liability types 10 and -1, owner type 1, and similar codes elsewhere. A reader can't tell what these numbers mean without looking them up, so comments like "sub-group 31 is excluded" have to carry the meaning. Nothing ties the numbers to the named reference codes the project already defines. I'd like these comparisons to use the named reference-data codes so the rules read for themselves, while every calculation result stays exactly as it is today.

Right now this pre-calculation code filters and branches on raw numbers. Residences are picked out with `AssetSubGroupCode.GetValueOrDefault() == 31`. Balance assets are the ones whose `AssetTypeCode != -1`. Retirement capital takes assets flagged `UseInRetirement` or with `AssetTypeCode == 6`, and leaves out sub-group 31. Pension owners and IRA owners are checked with `OwnerTypeCode == 1`. Liabilities are skipped when `LiabilityTypeCode` is -1. Student-loan interest is booked when the type is 10 and the interest is deductible. The comments next to these lines ("Type 6 assets", "Code 10 with a deductible flag") are the only hint of what the values stand for.

The enums already exist in `ReferenceData`. The code casts to `DataModels.UtilityClasses.ReferenceData.AssetTypeCode`, builds an `Addition` with `AssetTypeCode.RetirementPlan`, and casts to `ReferenceData.RetirementPlanTypeCode?` and `OwnerTypeEnum`. So the fix is to replace each literal with `(int)ReferenceData.X.Member`. The members I'll use are `AssetSubGroupCode.Residence`, `AssetTypeCode.Unspecified` and `AssetTypeCode.RetirementPlan`, `OwnerTypeEnum.Individual1`, and `LiabilityTypeCode.Unspecified` and `LiabilityTypeCode.StudentLoan`.

Before I swap anything I need to confirm that each member's underlying value matches the literal it replaces: Residence = 31, Unspecified = -1 for both assets and liabilities, RetirementPlan = 6, Individual1 = 1, StudentLoan = 10. If any value differs, this turns into a silent behaviour change instead of a rename.

I could turn the model properties themselves into enum types. That would change the data model's shape and possibly its persistence mapping. Casting the enum to int at the comparison site keeps the properties as int or int? and limits the change to readability. Mixing the cast enum with the model's integer properties also behaves the same as the literals did, for both plain and nullable values. `GetValueOrDefault()` still folds null into 0. `t.AssetSubGroupCode != (int)...Residence` is still true for null, so null sub-groups are kept in retirement capital exactly as before. `OwnerTypeCode == Individual1` is still false for null, so those fall through to individual 2.

The same literals show up in other parts of the engine and should be converted together so the codebase is consistent. The debt-freedom report filters residences by sub-group 31, checks liabilities against -1 and mortgages against 1. Personal-property sales exclude code 31. A filter touches taxable assets as type 1. The estate report splits on type 6. Stock option grants use codes 2 and 0. Tax code checks IRA plan type 2. Each needs the matching member: `LiabilityTypeCode.HomeMortgage`, `AssetTypeCode.Taxable`, `EmployeeStockOptionGrantTypeCode.RSU` and `ISO`, and `RetirementPlanTypeCode.Ira`. Comments that still say "sub-group 31" or "type 6" can stay for now, but they probably deserve a later tidy-up.

Since no behaviour should change, the most useful test pins the enum values themselves. A small test would assert that the integer value of each member used here equals the old literal, so a later renumbering of the reference data fails loudly instead of quietly moving residences or student loans into different buckets. Beyond that, the existing scenario tests should produce identical outputs, especially the ones covering:
- residence sales with a sold-at age,
- retirement capital that includes type-6 assets not marked for retirement use,
- deductible student-loan interest,
- liabilities of unspecified type, which must stay excluded.